The technology tree-list code in PPS.Planung.Technologien carries explicit casts that do nothing, such as casting bgPos.Technologie to Technologie and techPos.FLTechPos to FremdleistungTechPos. These casts are noise and hide the real types. They should go, with behaviour left exactly as it is.

In PositionAnfügen, the Technologie of a BaugruppenPosition is cast to Technologie before the null check. Where a Fremdleistung position gets a list item, techPos.FLTechPos is cast to FremdleistungTechPos before it is stored in tlvi.Tag. The same pattern shows up in the dialog handler for a TechnologiePosition, which casts techpos.Technologie. These properties are probably already typed as the target types, so the casts compile to nothing. Dropping them keeps the code honest: if a property's type ever changes, the compiler reports it at these sites instead of a hidden runtime cast doing so.

I need to check each property's declared type first. If any of them returns a base type, removing its cast would break the build or change overload resolution. Null handling does not change, because a cast of null stays null and the existing null check on tech remains. Other files probably hold the same pattern and need the same treatment. No new test is needed beyond a clean build and the existing tree-list behaviour still passing.